Recording with a scope that has nothing configured is broken. A recorder with no scope signals can fail during signal identification. A channel with no signal assigned, or a record that holds no samples, throws when its stream is read instead of giving an empty result. Tools that open such a drive should see the parameter signals and get empty channel data, not an exception.

Three paths can fail here. In the scope-signal identification loop, the bound is ValId.ChildCount alone, and progress is reported as i*30/signalCount + 70. When signalCount is zero but the Id parameter still has rows, the division at i = 0 gives NaN, and Convert.ToInt32 throws once the loop runs. The channel's Stream getter switches on Signal.Type, so a null Signal throws there. When the recorded values come back empty, new double[values.Length - 1] asks for a length of -1. I could special-case signalCount == 0 before the loop. Bounding the loop by signalCount as well is simpler, and it is probably more correct anyway, since the arrays only hold signalCount scope rows. In Stream I read Signal once into a local, because the getter looks up the type from device parameters, and I return an empty array if it is null. The allocation is clamped with Math.Max to at least zero, so an empty record gives an empty result.

The tests should cover a drive whose recorder Size is 0 while the names are still present. Identification should end with progress at 70 and only the 10 parameter signals. A channel set to a parameter signal over an empty record should yield an empty Stream. I also want to assert that a channel left with a null Signal has an empty Stream.